The save button on the admin "update sell car" page writes changes to whatever listing the `id` in the query string points to. It does this even when nobody is logged in, or when the listing belongs to another dealer. Saving should require a login, and should only succeed for the owner's own listing. Otherwise the user should see a clear message.

Right now btnSave_Click checks only that a car model is chosen in ddlNewCar. It then parses `id` from the query string, loads the record with GetZalvetro_SellCarInfoById and overwrites Car, Zalvetro (set to this.LoginZalvetro) and Remark. Nothing checks Session["LoginZalvetroUser"]. Nothing checks that the loaded record belongs to the current user either. A missing record is not handled, so the first property assignment would fail on a null reference. The reassignment of Zalvetro also means saving would quietly move someone else's listing to the current user.

At the top of the handler I check the session. If it is empty, I alert that the user is not logged in or the login has timed out, redirect to ../../reg.aspx, and return. After loading the record, I reject it with an alert of '修改失败!' in three cases: the record is null, its Zalvetro is null, or Zalvetro.Mo_Admin.Id differs from the Id of the Mo_AdminInfo in the session. I compare against the session object directly rather than this.LoginZalvetro because I don't know how that property behaves without a session. Mo_Admin itself is not null-checked, which probably needs a look. Tests should cover four cases: no session redirects, another owner's id is refused and unchanged, a nonexistent id is refused, and the owner's own listing still saves.